The test harness that runs a script of lines against the stub host copies the mod straight into a temp folder, and no test can touch that folder before the host starts. Some tests need to do so: put files inside the mod (for example, make its config a link to a file that outlives the run) or beside it (a sibling content pack's assets). I want a hook that runs before the host starts and lets a test lay those files down. The mod folder should also keep a realistic name.

Today `Lines` picks a free port, creates a unique "koa-mod-<guid>" directory in the temp path, and copies the built mod files straight into it. It then writes config.json with the brain's URL, starts the brain and the host, and deletes that directory at the end. A test has no way in between, and nothing can sit next to the mod, because the mod folder is the top of the temp tree.

I'll make the guid directory a container and copy the mod into a "RenvedorMod" folder inside it. Then a sibling such as "[CP] Koa/assets" can live under the same temp root and be cleaned up with it. Cleanup has to delete the container, not the mod folder, or siblings would leak. I'll add an optional `Action<string> prepare` parameter that defaults to null. It is invoked with the mod path after config.json is written, so a test can move or replace that file, and before the brain and host start. Existing callers are unaffected. The mod path is enough, since siblings are reachable through "..". A separate parameter for the parent path would only widen the signature.

One edge case: a test that swaps config.json for a symbolic link must keep the link's target outside the temp dir, or the recursive delete takes it too. The GMCM test should check that a change is saved through that link. The sprite test should check that frames from a sibling content pack's sprite_ext.json are picked up.